The add-in in SolidEdgeAddIn never learns when a Solid Edge window becomes active. It also does not keep the application and its own add-in instance when Solid Edge connects it. It should hold both from connection onward and react to window activation, with the connect mode taken from SolidEdgeConstants.

Today this class registers, unregisters and handles OnConnectToEnvironment, but it does not override OnConnection. The app and addin fields are probably never set by this class. There is probably already an ApplicationEvents_AfterWindowActivate handler, but nothing attaches it, so it never fires. The connection hook is the right place to fix both: it runs once per session, before any environment connects, and it hands over the application and the AddIn object. I will store both there and subscribe AfterWindowActivate. ApplicationEvents comes back as an untyped object, so I cast it to ISEApplicationEvents_Event to reach the event. The other add-in's OnConnection and OnDisconnection now take SeConnectMode and SeDisconnectMode from SolidEdgeConstants, so I import that namespace here and match the signature.

The override does not call the base OnConnection. I still need to check whether the base class does work there that this add-in relies on. The subscription also needs to be undone at disconnection, or the handler stays attached after the add-in goes away. A test should pin down two things. After connection, app and addin are set before OnConnectToEnvironment runs. Activating a window invokes the handler exactly once.